Every rectangular EWP material built from a handle gets the same maximum reaction and load design values, because they are looked up once for the type with no material given. Each material should carry the design values that belong to that material, so capacity checks use the right limits.

Right now `_designProps` is a private static field on `InventoryRectangularEWP`, set from `_engPropAPI.GetMaxReactionAndLoadValues(null)`. It is evaluated once per type, and no material is ever passed in. `InitializeEWP` runs at the end of the handle constructors. It reads that shared object into fields such as `maxLoading`, so every instance ends up with identical, material-independent values. That is the bug. The lookup has to happen per instance and be keyed on the material itself.

I'll move the call into `InitializeEWP` as a local. It gets the material by finding `SuiteMaterial` in `DataModel.Instance.MaterialCache` and casting the `Entity` to the business-layer `IMaterial`. The lookup then runs for each material built, not once per type, though probably only at construction. A per-material static cache is another option. It adds invalidation concerns and isn't needed yet.

I still need to look at edge cases. If the cache has no entry for `SuiteMaterial`, `Find` might return null, and accessing `Entity` on it could throw. If `Entity` isn't an `IMaterial`, the `as` cast yields null, which repeats the old no-material call. The existing null check on `_designProps` stays. The doc comment should say "this material's" design properties. A test should build two materials with different design values and assert their `maxLoading` differs.